The updater misreads the server's response whenever it is longer than one read chunk, because only the last piece is kept. After the update file downloads, the user gets no notice before the install starts and no prompt to close the running sample car-book app first. Both should work properly.

The response-reading loop calls sr.Read(read, 0, 256) repeatedly, but each pass assigns html = new String(read, 0, count). That replaces the string every time, so any reply over 256 characters ends up holding only its final fragment. I will append each chunk to html instead. I need to check that html starts empty before the loop, or stale content will be prepended. The reader and objResponse are also never closed, so I will close both after the loop. A test should serve a reply longer than 256 characters and check that the whole text comes back.

In the download block, client.DownloadFile saves soldaNixUpdate.exe under the startup path, and nothing is said to the user. I will show an information MessageBox right after a successful download. It tells the user the install is starting and asks them to close the sample car book first if it is running. I will also reset retryCount to 0 there. That probably tells the surrounding retry logic that the download succeeded, but I still need to confirm how that loop reads the counter.